When the Classic dress uses the front Armscye dart (dart button 5), the front armhole shows only one dart leg where it should open between two. The Armscye dart therefore cannot be made up as drafted. The front armhole should open with both legs reaching it at separate points, and the pattern pieces should stay simple.

The dress drafts call the 7-argument DrawFrontArmhole. Per the issue note, they currently get it from the children's routine, which always sets ArmscyeBottom back to ArmscyeTop for armhole types 1, 2 and 4. When FDarts is 5, that collapses the gap the Armscye dart needs, so the lower leg has nowhere to land and only one leg is drawn. The fix is for these drafts to link 013's women's routine. It takes an LArmMid and draws the lower arc from whatever ArmscyeBottom it receives. A thin 7-argument wrapper sits in front of it. For types 1, 2 and 4, the wrapper resets ArmscyeBottom to ArmscyeTop only when FDarts isn't 5. It then finds LArmMid with GetFrontLowerArmholePoint and calls the 8-argument routine. Adding another special case to the children's copy would only deepen the divergence. The flared cut-on sleeve routines go into a shared linked file as they stand, so they keep compiling without duplicates.

Non-Armscye darts must keep starting the lower arc where the upper one ends. The test loads the women's chart, opens the dress, and clicks UFDartBtns(5), then checks that FDarts reads "Armscye". From the colDartLeg-coloured lines it finds the dart point shared by every leg and collects the far ends. It pins that those ends are spread apart by more than 0.25 in summed X and Y difference, meaning the legs don't meet the armhole at one point. It also checks that the pieces are simple and no message boxes appeared.